The upload flow's resync step has two problems. It opens a new local Database without closing the one it replaces, so a handle stays open. If the resync throws, it shows the error dialog and then carries on as if the resync had worked. After a failure the flow should stop instead.

In the "Uploading data: Resync" step, the code assigns a new Database built from Database.BuildDefaultPath for the current user's alias to Db. The instance already held in Db is overwritten without being disposed, so its connection or file handle probably stays open and competes with the new one for the same path. I dispose the old Db just before the reassignment. I want to keep the shared Db field rather than switch to a scoped using block, because later code probably still reads Db. I still need to check that nothing else holds a reference to the old instance.

The catch block for e2 awaits OpenDialog with the message and then falls through into the code that follows, including the result and close logic. Returning right after the dialog ends the method there. A test should force the resync to throw and check three things: the error dialog appears, no result dialogs follow, and the old database was disposed before the new one was opened.